When the cache diagnostic loader handles a range that covers more than one 64-byte line, lines after the first are handled wrongly. The L1 data cache index and tag are always taken from the start of the range, so every later line is looked up and checked against the first line's set. In addition, the DRAM fallback read begins at an unaligned address rather than at the start of its line. Each line should be looked up by its own address, and DRAM reads should cover exactly the containing 64-byte line, so that results for multi-line ranges are correct.

The loader walks a range using `currentAddr`, but when it looks up the L1 data cache it gets `index` and `tag` from `startAddress` through `HDTUtilities.GetBitsValue` with the bit ranges of the "Index" field on `l1CacheData` and the "Tag" field on `l1DTag`. It does this in two places: the first lookup before the way loop, and a second lookup further on, probably inside a later pass of the loop. With `startAddress`, every line after the first goes to the first line's set and is compared with the first line's tag. For a range that crosses a line boundary, that means wrong hits or misses and the wrong data. I am switching both sites to `currentAddr` so each line derives its own index and tag. I keep the field lookups as they are and change only the address that feeds them.

The miss path (`!draminWay`) creates a `MemDisasmObj` that reads 64 bytes from `currentAddr`. If `currentAddr` is not line-aligned, which can happen for the first line when the range starts mid-line, the read spans two lines and the byte offsets no longer match what the rest of the code expects for a line. Masking with `~(ulong)0x3f` makes the read start at the containing 64-byte line. I only mask the DRAM read address and not the index/tag source, because the index and tag bits lie above the line offset anyway.

For tests, I want a range that starts mid-line and crosses at least one line boundary. For each line I check that the set and tag examined match that line's own address. I also check that the DRAM bytes returned equal the aligned 64-byte block, including when the first address is unaligned.